The category-assignment data classes still use the old enum member names for data creation mode, building-book standard, result status, resource module and culture. They should use the current members of those enums, matching the sibling building-book and category-assignment classes being updated alongside. The cache must keep receiving a field-less prototype. Fields must still be configured and created for the international standard. Localized names must resolve against the base resource module. Status codes must say what actually happened. Until this is fixed, the classes are out of step with the rest of the data layer.

Today BrxCategoryAssignmentDataArray's createNew checks NewDataType.kDefault and returns a bare new BrxCategoryAssignmentDataArray. Any other value goes through createInstance. Registration puts createNew(NewDataType.kDefault) into BrxCacheManager, so the cache holds that field-less object. The configuration adds the Revit category and sub-areas fields under BuildingBookStandard.kDefault, and createInstance calls createFields with the same standard. registerFields starts from ResultStatus.kSuccess and returns kNoAccess when BrxFieldsManager.instance() is null. The group and field names are set with Modules.kGlobal and Culture.kDefault. None of these names match the members the sibling classes are moving to.

The fix is a consistent rename at every use site. NewDataType becomes kNewInstance. BuildingBookStandard becomes kInternational. The initial status becomes kOk, and the missing field manager returns kNullReference. Names register with Modules.kBrxBase and Culture.kInvalid. kInvalid is an unclear name for what is probably meant as "no specific culture", but it is the member the other classes use for the same name.set call, so I follow them rather than invent my own choice. I could instead keep the old names as aliases inside the enums. That would leave two spellings for one meaning and blur intent, so I update the callers instead.

The subtle part is the pairing in createNew. The equality test in createNew and the argument passed at registration must change together. If only one changes, the cache silently receives a full instance built by createInstance instead of the bare prototype, and nothing would fail loudly. The same holds for the standard. configuration.addField and createFields must both use kInternational, or the configured field list and the created fields would belong to different standards. Missing one occurrence of the same literal is the real risk, so I go through every reference in the file, not just the obvious ones.

Beyond this file, BrxBuildingbookCategoryAssignmentData, BrxCategoryAssignmentData and the floor properties code need the same treatment. In the properties code, kFatalError becomes kError and the resource module changes from kBrxCommon to kBrxBase. Comments elsewhere still mention kDefault as the prototype case and the "default standard". They probably need wording updates so they do not mislead. Other callers that compare against kSuccess or the old module names still need a look to confirm nothing else references the retired members.

A test should pin down several behaviours. createNew with kNewInstance must return an object without fields. Another creation mode must return one whose fields were created for the international standard. The object registered in the cache must be the field-less prototype. registerFields must return kNullReference when no field manager is available. The group and field names "FieldGroupBbiCategoryAssignmentArray", "FieldRevitCategory" and "FieldSubareas" must resolve through the base module. The configuration must list exactly the two array fields under the international standard.